The helper that decides whether the game should end is called CheckForVictory, but it does not detect a win. It reports whether a playable move still exists from the bottom-left cell. Because of the name, the end-of-game conditions read backwards and are easy to misread or break. Please give it a name that says what it actually answers, with no change in behaviour.

CheckForVictory(row, col, color) returns false for out-of-range coordinates and for empty cells. It returns true when the current cell's colour equals the colour passed in. Otherwise it recurses right (col + 1) and up (row - 1), passing the current bubble's colour along. A true result means two adjacent bubbles share a colour, so a move remains. The callers already treat it this way. They end the game when CheckForBonus() is true or when the call returns false. The comment at the second call site says the Black sentinel "asks whether any move remains." So "victory" is the wrong word, and a negated "!CheckForVictory" reads as "not won", which is the opposite of what it means. The function could be inverted to return "no moves left", but that would require flipping every caller, which is riskier for no gain. I'll rename it to CheckForMoves instead. Logic stays the same.

The rename has to cover the declaration, both recursive calls, and the two call sites: one passing the bottom-left bubble's colour and one passing Color.Black.ToArgb(). Other files probably don't reference this method, but a project-wide search should confirm that. Since behaviour is unchanged, existing tests on the end-of-game conditions should still pass. It is worth pinning down that a board with an adjacent same-colour pair returns true, and that an empty bottom-left cell returns false.